In MayatHidup, the WINDUP constant is doing three jobs: attack wind-up, MoveSpeed, and the walk animation's WalkSpeedRef. Its doc comment even notes that a longer wind-up means a faster shamble. So the attack timing cannot be tuned without changing how fast the corpse walks and how its walk animation plays. These should be independent, and the walk speed should stay exactly as it is now.

Right now MoveSpeed and anim.WalkSpeedRef are both set from WINDUP (0.9f). The doc comment on WINDUP admits the coupling: a longer wind-up makes a faster shamble. Movement and attack timing only share a value by accident. The comment is a warning that exists because the name means one thing and is used for another. The fix is to give MoveSpeed and WalkSpeedRef the literal 0.9f, keep WINDUP for the wind-up alone, and drop the comment, since it would no longer be true. I could add a separate walk-speed constant, but the class already writes MoveSpeed next to its other stat literals (AttackRange 1.7f, AttackCooldown 1.8f). A literal beside the "slow shamble" comment matches that style.

Behaviour should not change, because every value stays 0.9. Other classes have the same problem, where a constant is reused for an unrelated number, and they are being cleaned up alongside this one. A test should check that MoveSpeed and WalkSpeedRef stay at 0.9 when WINDUP changes. It should also check that WINDUP's other uses in the file still read it. Those uses still need a look.